Exams that have no date yet appear in the exam calendar with a meaningless time slot. The teacher calendar should list such an exam without any time slot, keeping its duration, groups and rooms. The teacher absences page should still open when the semester-2 weeks are not yet loaded.

An exam with no date yet carries the null date, which the data sets as 1900-01-01. PageExams groups exams by a slot string built from Debut and the duration, so an undated exam gets a clock range that means nothing. The screen should show the date, duration, groups and rooms with no time line. Building the slot string at one spot is not enough. In the FindAll that regroups exams per seance, the key has to be an empty string when x.date equals Tools.DateNulle.Date. Otherwise the undated exam no longer matches any entry in seances1 and its rooms disappear. Where seances1 itself is built still needs a look, probably to apply the same rule, so the keys line up.

The absences view has a related fragility. It takes the first semester-2 Lundi with ToList()[0], which throws if semester 2 is not loaded yet. FirstOrDefault with a null check keeps CurrentSem at its default in that case. For tests, I set the third exam's date to the null value and check that "08/01 2027\n2h\n-G2\nB03" appears with no time line between date and duration. I also strip the semester-2 Lundis in the absences test and confirm the page still renders.